Right now, putting the sheet title on a worksheet fails when the sheet's extended link has no matching entry among the loaded extended links. The title should still be placed, just with no translated label, so that building the sheet doesn't break over a missing link.

At the moment the code finds extLink with allExtLinks.Find by matching RoleUri against sht.ExtendedLink. It then searches CommonData._LABELDESC using extLink.Title, and it never checks whether extLink is null. When no extended link has that role URI, Find returns null. Evaluating extLink.Title inside the lambda then throws, so the title shape never gets set up. The existing comment already says there is no null check. I'll keep the fix local: when extLink is null, objLbl is simply null. I am not returning early, because the alignment and text settings below should still run.

That means every later use of objLbl has to handle null. I still need to check this for the "ms" branch and any other branch that reads its label properties. The mismatch the comment points out, where "]" is not stripped the way InsertSheetTitle does it, stays unchanged. A test should cover a sheet whose ExtendedLink matches no RoleUri and confirm that no exception is thrown. It should also check that a sheet with a matching link still gets its label.